Triggering an infiltration only arms a random ambush today, so a scheduled infiltration (such as night 2's) never puts a creature into the restricted area and never costs the player anything. When no stalker is loose, an infiltration should send a creature inside, costing one violation.

Right now TriggerInfiltration just calls ArmRandomAmbush, so an infiltration behaves exactly like an ambush and nothing heads for the restricted area. The night 2 schedule relies on an infiltration, and its summary expects a deduction. I want it to spawn a creature at infiltrationSpawnPoint, count it in looseSkinwalkers, subscribe HandleCreatureReachedRestrictedArea to OnReachedRestrictedArea and call BeginInfiltration toward restrictedAreaPoint. If FindLiveStalker already returns a creature, or no spawn point is configured, I keep the old ambush path so two creatures don't stack and misconfigured scenes still do something. If SpawnCreature returns null I bail. Without restrictedAreaPoint the creature just starts roaming.

The night 2 summary test has to change from "30 T (+0)" to "25 T (-5)". I'll add a creature test that hides the player, triggers an infiltration via the debug button, checks LooseSkinwalkers is 1, and waits for exactly one error.